The data-access objects in these page code-behinds have inconsistent, cryptic local names, such as `daLayout` and `dAL`, which don't follow the convention of naming them after their type. Rename them consistently so the pages are easier to read and search, with no change in behavior.

In the layout categories page, the `DALLayout` instance is called `daLayout`. That looks like a typo of "dal" and reads differently from the type it holds. The page reads `clientTypeID` from the query string. If it is null or empty, it calls `GetAvailableLayoutCategoriesXML("en", -1, true)`. Otherwise it passes `int.Parse(clientTypeID)`. I'm only renaming the local to `dalLayout` and updating both call sites. The arguments, the branching and the exception handling stay exactly as they are.

The same convention applies in the layout-submission page, which also uses `daLayout`, and in the PSPA export page, where `dAL` becomes `dalUserProject`. A bulk search-and-replace isn't a good fit, because `dAL` differs from "DAL" only in case. I'll rename each local by hand instead, making sure no use inside its method is missed. The compiler will catch any stale reference. No behavioral test is needed, because the outputs of these pages should stay identical. A successful build is enough to check the work.